Nothing in the app opens the ornament sub-category grid, yet it passes a sub-category to the product list, which then narrows its products to it. Remove this unused narrowing so that a sub-category tap simply opens the brand and category product list.

Today a tap in OrnamentCollectionAdapter puts "OrnamentCollectionTypeID" into the bundle next to "OCategoryTypeID" and "BrandCollectionTypeID". The catalogue detail fragment reads that key into SubCategoryTypeID. When the value is above zero, it filters the grid's first ProductList and the adapter's AllProductList by OrnamentCollectionTypeID. Only a test that starts OrnamentCollectionFragment by hand exercises this path. I could leave the bundle key in place and only stop filtering, but that would leave a value that is sent and never used. So I drop it at both ends, and I fix the adapter's summary so it no longer promises narrowing.

The tap still records Utilities.SelectedSubCategoryTypeID, because the catalogue reads it before restoring a pinned position. I leave that alone. The fragment must lose its field, its read of the key and both Where filters. The test that launched the fragment directly goes away, along with the Android, Intent and Views usings that only it needed. What a test should still pin down is that the brand and category list loads in full, and that the rest of the fragment's bundle handling behaves as before.